Reprinting an exam registration receipt by its day receipt number fails or comes out incomplete when a semester on that registration has no subjects recorded against it. Such a semester drops out of the receipt, or the receipt seems not to exist at all. Every registered semester should appear with its exam type, amount and fine, even when it has no subjects.

The query that loads a receipt starts from tblExamRegistrations and joins students, branches, the registration semesters and tblSemesters. It then inner-joins tblExamRegistrationSubjects and tblSubjects, and groups per semester and exam type to build a comma-separated Subjects list with string_agg. Because the subject joins are inner, a semester row in tblExamRegistrationSemesters with no matching subject rows disappears. If no semester has subjects, dt.Rows.Count is zero and the code takes the "not found" branch, even though the registration exists.

Making both subject joins LEFT joins keeps every semester row. string_agg over all-NULL SubjectCode values gives NULL. So Subjects can now be NULL, and whatever reads that column into the receipt probably needs to handle DBNull instead of assuming a string. That needs a look. GROUP BY and ORDER BY stay the same. A test should cover three cases: a receipt with one semester with subjects and one without, checking that both rows come back with the right amounts; a receipt where no semester has subjects, which should not be reported as missing; and that the Subjects text for semesters with subjects is unchanged.